Popups across the game are opened by passing bare integers to PopupController's OpenOnePopupNoButton and OpenOnePopupButton. Examples are 10 for the notification window, 7 for the gem shop, 8 for results, 9 for unit selection, 15 for level and 17 for pets. Readers cannot tell which window a call opens without looking up the index, and a wrong number would go unnoticed. Every call site, starting with the sale-purchase controller, should say by name which popup it opens. The windows that open, and their arguments, must stay exactly as they are today.

Today SaleBuyController opens each of its popups with a literal first argument. When the price is zero it shows a sale prompt that offers a video. Otherwise it shows a price prompt. There is also a "不足分を魔石で購入しますか？" top-up question and a "魔石が足りません！" warning. All four pass 10 to OpenOnePopupNoButton. When the player has to buy gems, GoToBuyStone passes 7 to OpenOnePopupButton with a callback that reruns InitSaleBuy. The number alone carries the meaning, so a reviewer has to remember that 10 is the notification window and 7 is the gem shop.

The problem is readability and fragility, not behaviour. The same integers appear in SelectUnitController, UnitDieController, PetPopupController, ShowResultController, ShowTextEndController, UnitOntrigger and BossController. Each one is an index that only PopupController understands. If a popup is reordered or a typo slips in, the compiler cannot help.

I plan to use the named popup types on PopupController and cast them with (int) at each call. I keep the cast rather than changing the parameter type of OpenOnePopupNoButton and OpenOnePopupButton. Changing the signature would touch PopupController itself and every caller at the same moment. It would also risk breaking callers I have not converted yet, including any that pass a computed index. The cast keeps the method contract as it is, and I can convert call sites one file at a time. The long positional argument lists stay as they are. Only the first argument changes, so the text, callbacks, offsets like -212f, the tmpCoin and tmpStone values and the "window" names are all untouched.

The main risk is a name that maps to the wrong number. I need to confirm these values before relying on them:
- NotificationPopup is 10
- StonePopup is 7
- ResultPopup is 8
- SelectUnitPopup is 9
- LevelPopup is 15
- PetPopup is 17

A single mismatch would open the wrong window with the wrong argument layout. The results path in UnitOntrigger passes true in the third argument while BossController passes false, and both keep doing so. Nested cases need the same care. In SelectUnitController and PetPopupController, a popup is reopened inside the gem-shop callback, and that inner call also has to map to its correct type. Some comments there still say "popup 9" and "popup 17". I should probably reword them to use the names so they do not drift.

Beyond the files I am touching, other code probably still passes literal indices. I should search the project for remaining OpenOnePopupNoButton and OpenOnePopupButton calls with numeric first arguments and convert them in the same pass, so the codebase does not end up mixing the two styles.

No behaviour should change, so a test should pin the mapping itself. One test can assert each named type's integer value against the index it replaces. Another can check that the sale flow still opens the notification popup for the zero-price, priced, top-up and not-enough-gems cases. It should also check that GoToBuyStone opens the gem shop and that closing it calls InitSaleBuy with the stored sale data and WaitSaleID set.